The license-period messages in the license dialog (short, long, version-info text, plus their visibility and brush) are tied to the license manager from the external network-license assembly. The application is moving off those framework and licensing assemblies, so these helpers should work with the application's own license manager instead. Users should see exactly the same remaining-contract messages, colours and visibility as before, with no dependency on the old assemblies.

Each helper (GetShortMessage, GetLongMessage, GetVersionInfoMessage, GetMessageVisibility, GetMessageBrush) takes a Belnedex.NetworkLicense.LicenseManager. In the bodies I touch, the only member they read is ContractRemainderDays, which drives the text, the visibility and the brush. That narrow use is why I change only the parameter type to the license manager in the Belnedex.Seacd namespace and leave every body alone. I could keep the old type and wrap it in an adapter, but that would keep the very reference we are trying to get rid of. The replacement type has to expose ContractRemainderDays with the same meaning, including what it returns for a lapsed or unlimited contract. I still need to check that, because every branch in these helpers depends on it.

Other files move at the same time. Several drop using Belnedex.CadColor, BelnedexFw.Plugin.Seacd or Belnedex.LicenseObjects, and three import Seacd.LicenseDialog. The STABRO conversion logic stops qualifying MathUtilities.Round and ConvertUtilities.ToEnum with BelnedexFw.Common. Those unqualified names have to resolve to helpers that behave the same, particularly the rounding of TotalFloorSpace and the heat-exchange efficiencies. That still needs a look. Every caller of these helpers must now pass the new manager type. A test should fix the message text, visibility and brush for a range of ContractRemainderDays values so that they stay exactly as they are today.